Closing the app window leaves the Transcripts page alive. The page keeps reacting to store changes and holds on to its audio player, and the shell is rebuilt each time the window opens, so these leak. A closed window's page should stop listening and release its player.

Right now TranscriptsPage subscribes to _coordinator.Store.Changed with an anonymous lambda that enqueues Render on the dispatcher queue, and it never unsubscribes. The store outlives the window, because the shell is rebuilt every time the window opens. So each closed window's page stays reachable through the store's event, keeps rendering into a dead UI, and keeps its _player. Opening and closing repeatedly stacks up pages and players.

I'll hold the handler in a local EventHandler so it can be removed. On _window.Closed I'll detach it and dispose _player. An inline lambda can't be unsubscribed, which is why the local is needed. StatsPage has the same subscription pattern and needs the same detach on window.Closed. It has no player, so there is nothing to dispose there. I still need to check whether a MediaEnded callback can arrive after disposal. It enqueues onto the dispatcher, so it is probably harmless. A test should open and close the window, raise Store.Changed, and confirm that the closed page does not re-render and that its player has been disposed.